The WebSocket protocol strings, such as message types, progress stages and error codes like "device_revoked", are written out as literals in many places. This includes the device-revoked check in the CRM API exception. A typo in any one of them would silently break matching between sender and receiver. These values should come from one shared definition, so every component agrees on them.

In this file, `CrmApiException.IsDeviceRevoked` compares `ServerCode` against the literal "device_revoked". It also treats an Unauthorized status with no server code as a revocation. The same kind of literal is spread across the sign job runner, main window, cloud channel client, local bridge server and channel manager: "error", "busy", "queued", and the 32 KiB message limit. The problem is one of consistency. Nothing ties these strings together, so a drift in spelling would make a code never match. I am moving all of them to the shared protocol constants in `GaldaLor.Core.Crm`, next to `WsProtocol`, and not keeping per-file constants.

Here I only need to import `GaldaLor.Core.Crm` and compare against `WsErrorCodes.DeviceRevoked`. The constant must hold exactly "device_revoked" so behaviour does not change, and the Unauthorized fallback stays as it is. A test should pin that a server code of "device_revoked" still yields IsDeviceRevoked true. It should also check that a 401 with a null code is still treated as revoked.